The ribbon setup code registers the "4D Sequence" button using leftover numbered names like pushButton1, uriImage3 and largeImage3. These suggest other buttons or images that do not exist, which confuses readers. The names should say what each value is, and the button should look and behave the same.

At startup the code adds one push button to the ribbon panel. It uses the "PickElementsByOrder.EntryCommand" class, sets a tooltip, and loads its large image from a pack URI for Resources/4DSequence.png. The locals are called pushButton1, uriImage3 and largeImage3. The numbers look like they were left over from a panel that once held several buttons, and a reader could go looking for a button 2 or image 1 that is not there. Since only one button is registered, I'll rename them to pushButton, uriImage and largeImage.

This is only a rename of locals inside this method. The PushButtonData name, the button text, the class-name string and the pack URI stay exactly as they are, so Revit binding and resource loading are unaffected. The same cleanup applies to other leftover names in the view-model and window code (strPickedN, rooomTestData, lsit, header1, temArry, streamWriter1), and each of those renames should also stay local. A test only needs to confirm that the add-in still builds and the button still shows with its tooltip and image.